The field-dispatch methods in this message class write the switch subject with a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This affects getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Many sibling message classes repeat the same noise, and some also add a needless (int) cast on an expression that is already an int. The noise makes the code harder to read and draws style warnings. The dispatch expressions should be written plainly, and behaviour must stay exactly the same.

In this class each of the five dispatch methods switches on fieldId % 10 and then compares the exact id inside each case. Examples are 3575610 under case 0 and 488014 under case 4. The subject is wrapped twice, once by the switch syntax and once by an extra inner pair of parentheses that does nothing. The inner comparisons have the same doubled form, as in if ((fieldId == 3575610)). In this file I am leaving those alone and only simplifying the switch subjects, so that the edit stays narrow and easy to review.

This is not a local quirk. The same pattern appears in many other message classes. Some use switch((fieldId % 10)). Others assign ((int)(fieldId%10)) or (int)(fieldId % 10) to a local such as fieldGroup or _p before switching on it. fieldId is an int and % 10 of an int is an int, so the cast is a no-op. I will drop the inner parentheses and the casts together in every such class. That keeps the style the same across the set, and no one has to wonder why some classes still cast. I will keep the local-variable shape where it exists, because restructuring those methods is out of scope. Other classes probably still contain the pattern, and a search for "% 10))" and "(int)(fieldId" should catch any that remain.

Semantics are untouched. Negative ids still give a non-positive remainder and still fall through to the default path, exactly as before. Existing tests that call getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance with known ids should all pass unchanged. A test worth pinning down checks that a known list id, such as 488014, still returns an IdName instance, and that an unknown id still returns null.